Winning a level in the test harness is too easy. Right now the player wins Level 1 just by swiping right and running to the finish, so the test never checks that the boss fight matters. Level 1 should only be won after the boss UFO is shot down and its finish arrow is touched. Level 2 should only be won once the boss alien is dead. Each win should still unlock the next level: Level 2 after Level 1, Level 3 after Level 2. The tests should cover both levels, so that a finish anyone can reach early, skipping the boss, gets caught.

The current test plays Level1, swipes right, waits 100 frames and asserts winLevel, the finishLevel screen and UnlockedLevel 2. It passes only because the level builder leaves the finish trigger standing in the open. In the game, the boss code decides when the exit appears: the UFO boss shows it in its purple light and enables arrowFnshLvl, and BossAlien reveals colliderFinish. The builder is going to hand the finish object to Gameplay.Fill. There it will hang it under the boss UFO's lightPurple in level 1, hide the arrow, and give it to BossAlien as colliderFinish in level 2. Once that happens, the old test's early win is exactly what must now fail.

So each level's test first runs right and asserts the state is still inTheGame. For level 1 I end the touch before that check, because a held swipe would keep driving the player. Next I put the player back at (0, 1), arm the thunder weapon through InventarioManager and keep tapping until arrowFinishLevel turns up. I cap that at 100 shots with 20 frames between them so a broken boss fails the test rather than hanging it. The boss UFO is also moving down to 1.5 so the shots can reach it. Then I run right again and expect winLevel, the finishLevel screen, UnlockedLevel 2 and level2 on the next start. For level 2 I call BossAlien's KillEnemy directly rather than fight through the focus points. That keeps the test about the win condition and not the boss's combat. It then has to reach winLevel and UnlockedLevel 3.

The gameplay tests already define the run-right swipe and the fire tap. Rather than copy them, I move them onto Session as public statics and pull them in with a static using in both test classes.